When the plugin child domain fails to resolve an assembly, the fallback lookup picks the wrong file: any host assembly whose path merely contains the requested name can be loaded instead of the real one. It should load the file whose own name is the requested assembly, so plugins bind to the correct dependencies.

Today CurrentDomain_AssemblyResolve takes the simple name from args.Name (the text before the first comma). It then returns the first entry in assemblyArray whose full path contains that name as a substring. That goes wrong easily. A test assembly sitting in a folder named after Torlenex.Utils matches a request for Torlenex.Utils. So does a file like Torlenex.Utils.Extra.dll. Whichever comes first in the array is then handed to Assembly.LoadFrom. I want the match to be on the file name itself, with the extension stripped, compared to the simple name without regard to case.

Comparing with Path.GetFileNameWithoutExtension avoids matching on directory parts and on longer names that share a prefix. It still works for both .dll and .exe. Ignoring case fits Windows file names and how the loader treats assembly names. The null and File.Exists checks stay as they are. A test should build the proxy and put a path that contains the name ahead of the real utils location. It should then call the resolver by reflection with utils.FullName and check that the loaded assembly's name is Torlenex.Utils.